The phone test host claims to drive far more than the app probably uses: search bars, time pickers, check boxes, switches, radio buttons, image buttons, flyout and tabbed pages, modal stacks and collection views. None of that is exercised, so it is untested promise. The collection view path is also misleading: it builds item views from templates outside the real layout and keeps them in a static cache for the life of the process. Cut the host back to the controls and navigation the app really has (Shell, pushed pages, ListView, buttons, entries, pickers, date pickers). Anything else should fail plainly instead of half-working.

Today PhoneHost and Screen handle a wide range of MAUI types. Tap accepts Button and ImageButton through IButtonController, flips CheckBox and Switch, and checks RadioButton. Pick covers Picker, DatePicker and TimePicker. The submit action raises SearchBar's search. OpenMenu falls back to a FlyoutPage. TopPage looks at the modal stack first, and Current unwraps FlyoutPage and TabbedPage. Screen also walks CollectionView by inflating each item template by hand, parenting the view to the CollectionView, and caching it per item in a static dictionary keyed by reference.

That CollectionView code is the main problem. Those views are never measured or laid out by the platform, so what the screen reader reports is an imitation of the list, not the list itself. The static dictionary never drops entries, so views and bound items from earlier tests stay alive and may be reused. I would rather not keep something this fragile for a control the app probably never shows. The other branches are cheaper to keep, but they cover types the app likely lacks, and nothing checks them. I'll confirm with a search of the app's XAML before deleting each one.

I could keep the extra branches and just add tests for them. But with no real pages to test against, those tests would be synthetic and would only pin behaviour nobody depends on. Removing them makes the supported surface match the app. Then an unexpected control fails clearly instead of behaving in an untested way.

In Screen, Children returns an empty list for ListView only, WalkList handles only ListView, TopPage drops the modal check, and Current only unwraps NavigationPage. The doc comments on CurrentPage and TopPage should stop mentioning modals. In PhoneHost, the submit switch keeps only Entry and Editor. Pick and its error text cover Picker and DatePicker. OpenMenu requires a Shell, else it throws "no side menu". Tap keeps IButtonController only for Button. Tappable becomes Button or anything with a TapGestureRecognizer. TapListItem casts item.List straight to ListView, which holds because Screen only produces list items from ListView now. The Switch alias import becomes unused and goes.

Some edge cases change behaviour. A TimePicker passed to Pick now throws "is not a picker". A CollectionView is no longer treated as a list, so Children reaches it through IVisualTreeElement and yields whatever visual children MAUI reports. A CheckBox or Switch is no longer Tappable. If Tap still reaches one, it drops to the gesture-recognizer branch and probably does nothing; I need to check whether the caller rejects non-tappable targets first. A SearchBar given to the submit action now matches no case and silently does nothing, which I should look at too. If the app does push a modal page, CurrentPage would stop seeing it, so I must be sure there are none.

Tests should pin the kept paths and the new failures. Tapping a ListView row should still call NotifyRowTapped, and a disabled list should still throw "is disabled". Pick should still set a DatePicker from an invariant date string and reject bad input with "not a date". Pick on a TimePicker should throw "is not a picker". OpenMenu without a Shell should throw "no side menu", and with a popup open it should keep its existing error. CurrentPage should return the top pushed page under Shell.